The identifier "modle" is a misspelling of "model". It shows up as a parameter and loop variable in the purchase order query method and in the combo box helpers. It makes the code and XML docs harder to read and search. It should be spelled "model" everywhere, with no change in behavior.

In the business layer, SelectByGivenCondition takes a PurchaseOrdersModel named "modle" and passes it straight to _purchaseOrdersDal.SelectByGivenCondition along with startdate and enddate. The param tag in its doc comment uses the same misspelling. The method has nothing wrong with it beyond the name. The same typo is used as the foreach variable in the combo box fill helpers in the common code, so I'll fix those in the same pass to keep the spelling consistent.

Renaming is safe because C# callers pass this argument by position. The exception is a caller that uses a named argument such as modle:, which would stop compiling. I still need to search the solution for that. I'll also check whether the DAL method's own parameter has the same misspelling and whether any reflection depends on parameter names. I'll change the doc comment at the same time so the param tag still matches. Behavior must stay identical, including the CGJHZT rule that skips the "-1" entry. A build plus the existing query and combo box tests is enough to confirm that.